The grid writes a non-sortable column's header text into the page exactly as given. Characters such as "&" or "<" in a header therefore produce broken markup instead of showing literally. A header like "City & <Zip>" should display as written, with the HTML well-formed.

When the grid renders header cells, it checks AllowSorting & column.Sortable. If that is true, it calls WriteSort. Otherwise it passes column.HeaderText straight to writer.Write. That plain branch does no encoding, so a header containing "&" or "<Zip>" goes out as raw markup. The fix belongs at that call: wrap the text in HttpUtility.HtmlEncode so the cell holds "City &amp; &lt;Zip&gt;". Encoding at render time is better than asking callers to pre-encode HeaderText. Pre-encoding would double-encode anywhere else the property is used. I still need to check whether WriteSort handles its headerText argument correctly, since it probably ends up both in a link and in script text.

For the test, I extend SortsThroughXslIslandAndHeaderLinks. I set Columns[1].HeaderText to "City & <Zip>" and replace the old "<th>City</th>" expectation with the encoded form. Column 1 is presumably the non-sortable City column, because the existing test already expected a plain th for it. The assertions on the XSL island and the sort link stay as they are.